When an app is installed both at the device level and for the signed-in user, the merged app list can show the device entry's install status instead of the user's. The current user's entry should win, so that the reported installation status is accurate.

Right now the merge maps each item in appDataV1 to the first entry in filteredAppDataV2 that has the same ProductCode, and falls back to the original item. The comment above says user entries should take priority over device entries. But Find just returns whichever match comes first. If a device-level record (or another user's record) with that ProductCode comes before the current user's record, that record wins and the user's status is hidden.

I'll do a two-step lookup. First, match on ProductCode where UserId equals appSettings.UserSid, compared case-insensitively because SID casing may differ. If that finds nothing, fall back to the plain ProductCode match and then to the original item. This keeps today's behaviour when no user entry exists, and I avoid re-sorting the list. A null UserSid means the first lookup matches only entries whose UserId is also null, since string.Equals treats two nulls as equal. A test should put a device entry before a user entry with the same ProductCode and assert that the user entry is returned.